Nothing checks that the float island's cards window shows the player's own cards. Opening it from the city should list exactly one card, card 1 from login, at level 1 and active, not masked. Without this check, the cards tab can quietly show nothing or the wrong cards.

The UGCJobTests class already drives the running game through GameRun: starting it, entering the city, stepping frames and finding transforms inside open windows. The nearby tests also close their raids in a finally block. No test looks at the building-cards window, so a broken card list or a wrong level display would go unnoticed. I plan to follow the existing pattern. I start the game, call EnterCity, open "UGCBuildingCardWin" through the UIWindowController singleton with a fresh UGCBuildingCardBiz, and wait up to 60 frames for it to become open. I call GameRun.End in a finally block so a failure does not leave the game running for the next test.

The card list container probably keeps pooled or template children that are inactive. So I filter for active ones and use Assert.Single on those rather than counting all children. The level text may carry a prefix, which is why I only check that it ends in "1". The card being active is shown by Img_IconMask being hidden, so I assert that it is not activeSelf.